The chiller default setups refer to the same enum options by inconsistent member names. "Not used" free cooling is written as None, NoFreeCooling, NoFC or NONE, and kilowatt input power as kW or KW. Each of these should use the single canonical member name, so the defaults agree and compile against the shared enum definitions.

In this file the defaults set DXFreeCooling to CHL_DXFCOptions.None and the cooling mode's FLPowerUnits to CHL_InputPower.kW. The sibling default classes use their own spellings for the same meaning. Free cooling appears as NoFreeCooling, NoFC and NONE. Power units appear as KW. Heat recovery and fuel type appear as NONE, NoHeatRecovery, ELEC and ElectricMotor. The enums are probably being settled on one naming scheme, so every caller has to move to DXFC_NotUsed, InputPower_kW, CHL_HR_NotUsed and CFT_ELECTRIC.

Here only the two members change. HeatRecoveryMethod stays WasteHeat, and DXFCUOM stays EvapPercentLoad. Whether those members still exist under those names needs a look, because the build is the real check. I'm renaming rather than adding aliases so that only one spelling survives. A test should confirm that the defaults still read back as not-used free cooling and kW power, and that SetDXFCDefaults still takes the DXFC_NotUsed branch.